On the open encounter's toolbar, a clinician can lock or unlock the chart note and sign it off, but cannot create a task for the encounter. Because of that, sign-off never goes through a task. The encounter page should let a user create an encounter task. When that task requires sign-off and is completed with the user's credential, the encounter's note should carry the sign-off, as it does after a direct sign-off.

The toolbar summary currently lists only locking or unlocking the note and signing it off. There is no way to give the encounter a task whose completion signs the note. I'm adding a Create Task entry on the encounter page and updating the toolbar's summary comment. The new wording says that sign-off waits for a task that requires it. The task API already takes a TaskType, a RequiresSignOff flag, a SignOffType and a LinkedObjectId. The page should probably post an Encounter task linked to the encounter id rather than build a separate sign-off path. Completing the task then has to sign the note. That means the completion PUT needs the encounter note id and its row version alongside the credential, so the note update can catch a stale edit. I still need to check how the task controller uses those fields when the task completes.

The test I'll write in the web API tests opens an encounter and posts a user-created, sign-off-requiring Encounter task assigned to the current user. It fetches that task through the nextsigncosign route and marks it Complete. It then puts it with an empty follow-up list, the credential, and the note id and row version. The test should pin down an OK status. It should also check that the encounter's note now contains "Signed off by". That shows the note changes when the task completes, not merely that the task saves.